The cheque status update and the cheque book creation both keep each command's result in a throwaway boolean before testing it. The cheque book code even assigns `flag` inside an `if` condition, which reads like a mistyped comparison. I want these checks simplified so the code is easier to read, with exactly the same commit and rollback behaviour as today.

In the status update method, `boolreturn` is declared from the result of `ObjClsConn.ExcecuteCmd` for the tblChequePrinted update. It is then reassigned for the delete from tblBankAccount and again for the "Cheque Clearance" debit insert. Each time it is compared with `false` straight away, and the transaction is rolled back on failure. The variable holds nothing between those checks, so it is only noise. The cheque book code is the same: `flag` is assigned in `if (flag = ...)` and reassigned inside the particulars loop.

I'll put each `ExcecuteCmd` call directly into its `if`. Each command still runs exactly once, in the same order, and still rolls back on failure. That matters because the delete must always run before any insert, so clearing a cheque twice still leaves a single debit row. I'm not pulling the execute-and-rollback pattern into a helper. That would change the early-return flow across several methods and is more than this cleanup needs.

Before I drop `boolreturn` I need to check that nothing later in the method reads or returns it. If something does, the declaration must stay. Tests should confirm three things: a failure at any of the three steps rolls back, a full success commits, and repeated "clear" updates leave one tblBankAccount row per cheque.